Watching a video from the free button currently rides on the same "special game currency video finished" notification as the special currency video. The free-stuff video should report completion only to whoever asked for it. Unrelated listeners should not fire or grant rewards for it.

Today `PlayVideo` always raises the static `onSpecialGameCurrencyVideoFinished` event when the wait ends. `FreeButton` reuses this by subscribing `OnVideoWatched`, calling `ShowSpecialGameCurrencyVideo`, and unsubscribing inside the handler. Every other subscriber to that event therefore also hears that a free-stuff video finished. That probably means a special-currency reward gets granted as well. There is also a second problem: if the button is pressed while `_isVideoPlaying` is true, the play request is dropped but the subscription stays. The handler then runs when the video already playing ends, whoever started it.

I'll have `PlayVideo` take a completion callback and add a public `ShowRewardedVideo(Action)` entry point. `ShowSpecialGameCurrencyVideo` will pass a callback that raises the existing event, so its listeners keep working. I'm not adding a second static event, because that would bring back the same subscribe/unsubscribe fragility. `FreeButton` then passes `OnVideoWatched` directly and drops the event handling. A test should check two things: a rewarded video invokes only its own callback and leaves the special-currency event untouched, and a call made while a video is playing never fires its callback.